The clash tests for the Navisworks plugin, like the other plugin test suites, carry cases that repeat coverage other tests already give. I want the overlap trimmed so the suite stays lean, quicker to read and cheaper to maintain, without losing meaningful coverage.

Two facts in this file seem to be checked twice. List_clash_tests_counts_each_tests_results builds HardDuctsVsWalls, calls list_clash_tests and asserts one test with status "Ok" and a resultCount of 2. Create_clash_group_adds_an_empty_group_to_the_test creates group "G1" on the "Hard" test and asserts it lists as New with 0 results. Result counting is probably already exercised through Run_clash_test_finds_hard_clearance_and_duplicate_clashes. Group creation is probably exercised through List_clash_groups_counts_results_in_each_group, which has to create groups before it can count them.

I will drop these two facts rather than merge them into bigger tests, because merging would make the failures harder to read. Before deleting, I still need to confirm that the tests I am keeping really create groups and read resultCount. Otherwise the "Ok" status or the empty-group "New" status would lose their only check, and I would keep one assertion for it. The same pruning goes through the Revit and bridge suites, where inline cases that repeat a neighbour's path get removed too.